The equipment row's research highlight still uses the old EquipmentType names ARMOR and LOOTING, which don't match the armour and bag slots they select. The row should follow the ARMOUR and BAG names, so that choosing armour or bag research still highlights exactly the matching slot.

Today SetSelectedResearch compares the incoming EquipmentType with WEAPON, ARMOR, SHIELD and LOOTING, and sets each of the four slot flags so that only the matching one is selected. The comment says LOOTING maps to the bag slot. That naming is out of step with the fields themselves, armourData and bagData. The project's enum is probably moving to ARMOUR and BAG, so this method has to follow or it will stop compiling. I'm only renaming the two comparisons and fixing the comment. I'll keep the pattern of one assignment per slot, because it guarantees exactly one flag is set for a known type and none for any other value.

Any other code in the project that still uses ARMOR or LOOTING needs a look too, since a leftover use would break the build or pick the wrong slot. A test should call SetSelectedResearch with each of the four types and check that only the matching slot is selected. It should also check that calling it again with a different type clears the slot chosen before.